The photo grid editor page's rendering code has casts that look unnecessary. They appear where it computes ImageDisplayBounds and where it sets the stroke width of the outer and inner grid line paints. They make simple arithmetic harder to read and suggest conversions that may not happen. I want these spots cleaned up so the code says plainly what it computes. The drawn image bounds and grid lines must look exactly as they do today.

When the page fits the image to the surface, it builds an SKRectI. In one branch the Left and Right edges come from unScaledBounds.MidX plus or minus scaledWidth. In the other branch the Top and Bottom edges come from unScaledBounds.MidY. Each of these values is wrapped in an (int) cast. The outer and inner grid paints also cast OuterGridLineThickness and InnerGridLineThickness to float before assigning StrokeWidth. These casts only do something if the operands are not already int or float. I am dropping them on the understanding that unScaledBounds gives integer midpoints, scaledWidth is an int, and the two thickness properties are float. I still need to confirm those declarations. C# will not narrow a float to an int, or a double to a float, on its own. So if any of those assumptions is wrong, the build fails instead of behaving differently without warning. That is the check I rely on. I prefer this to keeping defensive casts that hide the real types.

If the operands are already the target types, nothing changes at runtime. No rounding or truncation is lost, so the computed rectangles and stroke widths stay identical. In the same pass I am tidying the color converter's ConvertBack. It assigns strColor and then overwrites it straight away, so that dead assignment goes. The method will return the hex of the Color directly and still throw when the value is not a Color. A test should check two things. First, ImageDisplayBounds for wide and tall images matches the current values. Second, both grid paints get the configured thicknesses.